The icon-drawing code in this component uses throwaway names like tmpSize and tmpGap for values that have a real meaning: one is the pen width, and the other is the inset of the red cross. Readers have to rely on the comments to learn what each number is. The variables should be named for what they represent, with no change to how the icon looks.

Right now the painting routine creates a red Pen whose width comes from tmpSize = 2. It then draws an ellipse inset by that same amount on every side, so the region does not clip the stroke. Next it works out tmpGap as tmpSize + 2 + Width / 6 and draws two diagonal lines from tmpGap to Width - tmpGap and Height - tmpGap, which makes the cross. The comments already explain that tmpSize is the pen width and give a worked example for the gap. The names are the only thing that hides this. I'm renaming tmpSize to penWidth and tmpGap to crossGap, and I'm updating the comment that mentions tmpGap so it stays accurate. I'm not pulling these values out into fields or constants. The gap depends on Width, and a purely local rename keeps the rendering exactly the same. The companion marker component gets the same cleanup: b becomes backBrush and tmpBrush becomes centerBrush, including where they are disposed.

Every use of the old names has to change together, or the build breaks. That means the pen constructor, the rectangle arguments to DrawEllipse, and the four coordinates in each DrawLine call. No arithmetic changes. A useful test would render the icon at a fixed size, such as 50x50, before and after the rename and check that the bitmaps match pixel for pixel.